The sprite code in this view no longer compiles against the updated model library. Tile object items no longer expose `UpgradableFrom` under that name. The view must still show the sprite of the item it was upgraded from, exactly as before, so the build works again.

Today the sprite load starts from the item's own `Definition`. When `DisplayUpgradeFromItem` is set and `UpgradableFrom` has at least one entry, it uses the `Definition` of the last entry instead, then passes that single definition to `UnityTileObjectRepresentationFactory.FetchSprite`. The model library has reshaped its public surface, and the upgrade-source list on `TileObjectItem` is now probably reached through `T()`. Other members moved the same way: `UpgradeList` became `B()` and `CanBePlaced` became `A()`. Elsewhere, `TileObjectLevelId` became `Level` and `json.From` became `Deserialize`. The name `T()` is unclear, but it is what the model now offers.

I'll only swap the accessor and keep the logic: the count guard against an empty list, `Last()`, and the single-element definition array. I still need to check that `T()` returns the same ordered collection with `Count` and entries carrying `Definition`. A test should cover three cases. With the flag on and a non-empty list, the last entry's definition is fetched. With an empty list, or the flag off, the item's own definition is fetched.